The detail-collecting view model uses meaningless backing-field names such as fMYYELmrjs, oiTxhwKkBF, MbQx6b9SYb, JwaxXVIb63 and lt0hXKWl9F. Anyone reading the export or subtotal code cannot tell which value is the chosen customs importance item, the declare flag, the filter texts or the list-box items. Give these members readable names across the partial class so the code can be maintained, with no change in behaviour.

In the export path, the code checks fMYYELmrjs, which is the backing field of ImportanceCommanCollectionItem. If it is not null, it reads a code string from it through GetPeriodDate. Then it passes oiTxhwKkBF, probably the declare flag, to the query call. In the subtotal path, when the filter area is visible, it builds MbQx6b9SYb from JwaxXVIb63 using the lt0hXKWl9F projection. The same projection appears before a background query elsewhere in the class. Judging from their uses, these are the importance item field, an is-declare flag, the filter text list, the list-box items and a show-text selector. I plan to rename them to _importanceCommanCollectionItem, _isDeclare, FilterTexts, _listBoxItems and GetShowText. I will keep the existing "Comman" spelling so the new names match the public property names.

Because the class is split across files, every declaration and use has to change together: the constructor, the property getters and setters, the batching code that uses _dataBizLogic, and the background query. Otherwise the build breaks. I am renaming only, not adding wrapper properties, so the setters' null handling and notification order stay exactly as they are. Other cryptic names, such as qSbxu9tDda and FqixLSHaUT, still need a look. A test should confirm the export still receives an empty importance code when no item is chosen, and that the filter texts are still rebuilt only when EmptyFilterVisibility is Visible.